During the cheque repair routine in the EntityCache business layer, a reception cheque with no master reception, or one whose master cannot be loaded, is skipped partway through. Its cheque operations are never fetched and repaired. Every cheque the routine visits should have its operations repaired, whatever the state of its master.

Inside the loop, after saving the reception cheque, the code uses `continue` twice: once when `MasterGuid` is empty and once when `ReceptionBusiness.GetAsync` returns null. Those jumps skip everything left in the current iteration. That includes the later block that loads `ChequeMOperationBusiness.GetAllAsync` for `item.Guid` and repairs the operations. A missing master is a reason to skip re-saving the reception, not a reason to abandon the cheque's own operations.

I'll keep the reception lookup but make it conditional. When there is no master guid, the reception is null. Otherwise I fetch it, and I save it only if it is non-null. I don't move the operations block above the early exits, because that would change the order in which saves happen for cheques that do have masters. A test should cover three cases: a cheque with an empty `MasterGuid`, one with a master guid that resolves to nothing, and one with a loadable master. In all three, the cheque's operations must be processed, and the reception must be saved only in the last case.